The back-end base class derives from MasterPage, so content pages cannot inherit the shared page behaviour. It also imports namespaces that other files are dropping. Pages need a common base that gives them business-layer access, the request context and the client IP.

Today the class in JALDERO.Web.BackEnd is BaseMasterPage and derives from System.Web.UI.MasterPage. It keeps a private _queryString and a virtual EntityName. A master page is not what back-end pages inherit from, and nothing in it gives them a ready business object or easy access to the context. I'll rename it to BasePage and derive from System.Web.UI.Page. I'll add a protected _bll of type BaseBussnies, created with the default constructor, which sets PageSize to 25 and leaves entity unset. Pages therefore have to assign an entity before querying. I'll add FLContext, returning HttpContext.Current, and IP, returning Request.UserHostAddress.

The usings for JALDERO.Entity.DB, JALDERO.Log and JALDERO.SysEntity go, since JALDERO.Entity.DB and JALDERO.SysEntity are also being dropped elsewhere. Anything that referenced BaseMasterPage still needs a look: probably .aspx Inherits attributes and code-behinds. A test should check that a page built on BasePage reports the client IP and can page through its entity with _bll.